When the IRC server link drops, any open DCC chat with a bot, or a pending wait for the bot's offer, is left hanging instead of ending with the link. Separately, over TLS, a read or write on the closed stream can crash the connection handler instead of being treated as a normal disconnect. Both should end cleanly.

Today the read and write completion handlers catch only NullReferenceException. That is what happens when serverStream has already been cleared to null during teardown. With SSL, though, the stream can be closed but not yet cleared, and an SslStream in that state throws ObjectDisposedException. That exception escapes the catch and skips the locked cleanup path. I'll widen both catches with an exception filter that accepts either type, so the existing handling runs unchanged. I'll also add a comment explaining why the second type matters. A plain catch of Exception would be tempting, but it would hide real bugs, so I'm keeping the filter narrow.

In the teardown block that closes serverStream and resets the buffers, I'll also call ChatConnection.Instance.Close(). A chat or offer wait only makes sense on the link where it was requested. I still need to check that Close is safe when no chat is open and does not call back into this lock. A test should cover two things: dropping a TLS connection mid-read ends up in the disconnect path, and a disconnect closes any active chat.